The level action tests cover selecting an operator, moving him, shooting, reloading and throwing a grenade. They do not cover the other two things an operator's panel can offer: healing an injured teammate beside him with a medkit, and looting a box beside him for credits. Because of this, a regression in either path would go unnoticed. We want a test that heals a wounded operator and loots a nearby box. It should confirm that the teammate's HP rises, that a medkit is used, that the box ends up looted, that a credits message appears, and that the mission's credit tally grows.

The existing action tests build a level with `TestGame.Level()`, tap on things through `Program.Command`, run the engine for a few seconds and then check state. The grenade test is a good example: it checks HP, inventory counts and AP, then asserts that `Engine.Exceptions` is empty. Nothing exercises the heal or loot buttons on `ActCharPanel`. The test level has no loot box, and the operators stand 2 units apart. Those two buttons probably only appear when the target is adjacent, so the shared level setup needs two changes. The operators move to 1.5 unit spacing so that Operator1 sits beside the active one. A `LootBox1` is added under `_Gameplay`, carrying a `BoxCollider`, a `Renderer` and a `CLootBox`. I change the level setup rather than walking the operator over in the test, because movement would add timing and pathing noise to a test about panel actions.

The test first drops marco's HP to 50 through `SetHP`. It records ian's medkit count from `CArmory.GetItemForName("Medkit")`, taps Operator1, clicks ButtonHeal and runs long enough for the animation to finish. It then asserts that HP is above 50 and that exactly one medkit was used. Next it taps Operator1 again and clicks ButtonLoot. It checks that `GetLooted()` on the box is true, that the console output contains ": CREDITS FOUND: ", and that `CStats.GetCreditsAcquiredInLvl()` is positive. Finally it asserts that ian's AP is 0 after the two actions.

The move to 1.5 spacing also affects the other tests that use these levels. Shooting, grenade and movement results that depended on positions need a look. I also need to confirm that the loot box at (-1, 0, 1) is close enough to the active operator to count as beside him. The header comment gets "healing, looting" added.